In the LEGOIDTest test harness, the default endpoint to call is the same URL as the default configurator URL. So the "call endpoint" test just re-fetches the config service and never exercises a real authenticated service call. The default should point at an actual service endpoint.

LEGOIDTest keeps two default URL constants. CONFIGURATOR_DEFAULT_PATH is the API config service, and ENDPOINT_CALL_DEFAULT_PATH is meant to be a service call made after configuration. Right now both hold the identical apiconfigservice URL, which is probably a copy-paste slip. The defaults probably feed the values stored under configEndpoint and callEndpoint, but I still need to check how they are used. With identical defaults, the call step just hits the config service a second time. It tells me nothing about whether a real service request works.

The fix is to point ENDPOINT_CALL_DEFAULT_PATH at the city currency balance service. That is a real data endpoint and a sensible smoke test for a signed-in call. I am only changing the default. The keys stay the same, so any value a user has already saved under callEndpoint probably still overrides it and needs no migration. The new URL is plain http, unlike the configurator's https. I need to confirm the platform and the request code allow that. A manual check should confirm that a fresh run sends the call to the balance service, not to the configurator.